The barracks panel throws a null reference when one of the slots in the recruit type button array is left empty in the inspector. Designers want to be able to leave slots unassigned, and the panel should keep refreshing the remaining buttons and labels normally.

When the barracks panel refreshes, it loops over the recruit type buttons and gets `barracks.GetRecruitment(i)` for each index. It then sets `recruitTypeButtons[i].interactable` to true only when a definition exists and `barracks.Level >= option.barracksLevel`. The labels are already guarded: the code checks `recruitTypeLabels` for null, checks its length, and checks each element. The button write is not guarded at all. So an unassigned slot in the serialized array throws, and the labels after it are never updated.

The fix is to null-check that one element before assigning `interactable`. This matches how the labels are handled, and the loop keeps running. I am not compacting the array or bailing out of the loop, because the slot indices probably line up with the recruitment indices. A test should leave a middle button null and confirm that the refresh finishes, the other buttons get the right interactable state, and the label at the null slot still shows its text. The loop bound itself still needs a look.